GetEppGeometryPoint returns the panel's Y and Z in millimetres but copies the section's X straight through, and that X is stored in metres. The point therefore has mixed units. All three coordinates should come back in millimetres, so consumers that divide by 1000 get correct positions.

Today GetEppGeometryPoint builds the point from section.X.Value unchanged, and from epp.StartY and epp.StartZ. The doc comment calls the point millimetres, and Y and Z already are. Section X, though, is held in metres, so a section at x 120 comes out as X = 120 next to Y = 2000 and Z = 20000. The test notes say the rule manager divides all three coordinates by 1000, so X probably ends up a thousand times too small. The fix I'm choosing is to multiply X by 1000 at this one point and say so in the summary. Changing how sections store X would ripple into everything else that reads it, such as the moulded-line helper that works in metres.

The test should set a section at x 120 with a panel at Y 2000 and Z 20000. It should assert that the geometry point is 120000, 2000, 20000. It should also check that GetEppPMLAtXsInM still returns 120, 2, 20 for its first entry, so the metre-based path stays pinned too.